Clearing the device search box before the positions have been loaded, for example during the view's initial refresh, fails. The snapshot used to restore the unfiltered list does not exist yet. An empty search should simply show the empty list until positions load.

In LHLinkageAdapterApplicationViewModel, an empty or whitespace search calls DeviceList.ReplaceRange(tempSearchDevicesList) to restore the cached snapshot. That field is declared without an initializer, so it is null until ProcessPositions fills it. The existing comment even admits this dependency on ordering. OnRefresh clears both search bars when they are non-null. In the constructor's refresh that probably triggers the search path with empty text while the snapshot is still null, and ReplaceRange most likely fails on it.

I could add a null check in the search handler, but then every reader of the field would need the same guard. Initializing the field to an empty ObservableRangeCollection keeps it non-null at all times, and "empty until loaded" is the correct meaning. The comment here and the one in OnRefresh need updating to describe this behaviour. A test should clear the search before ProcessPositions runs and check that DeviceList ends up empty without an exception. It should also check that the snapshot is restored once positions are loaded.